Saving from the save dialog as emf, wbmp or wmf produces a file with the right extension, but its contents are probably not in that format. Separately, the stored JPEG quality from settings is honoured only in edition 3. In other editions, closing an edited JPEG and answering Yes to the save prompt writes it at some other quality. Every save format should produce a genuine file of its type, and the configured JPEG quality should apply in every edition, because users and other tools rely on both.

In the save-as switch, the emf, wbmp and wmf cases set Ext, Pix and auto but never assign myEncoder. Whatever encoder is already there, probably a default or one left from an earlier choice, writes the bytes under the new extension. I will give each of those cases its own encoder (EmfEncoder, WbmpEncoder, WmfEncoder) rather than trying to infer the encoder from the extension later. At startup, jpegQuality is parsed only inside the edition 3 branch, so other editions keep the field's default. I will move that int.Parse ahead of the edition check and update the comment. A side effect is that a missing or malformed jpegQual now aborts startup in every edition through the outer catch. The settings that ship with each edition still need a look to confirm they carry that key.

The existing save-format test asserts only File.Exists for every format but pdf, which is why the wrong contents went unnoticed. I will keep a table of expected leading bytes in the same order as Formats. The test will compare the start of each saved file against its entry, so an extension with the wrong contents fails and names the format. The tga entry depends on the pixel format chosen: no id field, a palette, colour-mapped.

For the quality, a new test reads jpegQual from the settings.xml next to the assembly. It opens a written JPEG, rotates it, and encodes view.Image with a JpegEncoder at that quality to get the expected bytes. It then closes the image, answers Yes, and compares the file byte for byte. This relies on the encoder being deterministic, and it holds in whatever edition the tests run.